The code is full of redundant conversions and throwaway variables. It calls ToString on values that are already strings, wraps strings and doubles in Convert.ToString or Convert.ToDouble, and copies parameters into local aliases before using them. This noise makes the helpers harder to read and review. I want that clutter gone across the project, with every result left exactly as it is today.

In this helper class, the substring extractor copies Text, FirstString and LastString into Str1, FirstString1 and LastString1. FirstString1 and LastString1 are never read, and it declares FinalString only to return it. The edition builder calls ToString on name[2], which is already a string. The command runner returns exp.Message.ToString(). Each of these is a no-op, so I can use Text directly, return the Substring result, and drop the ToString calls. The behaviour stays the same. A missing LastString still gives a negative length, Substring throws, and the catch returns null. Message and array elements are already strings, so removing ToString changes nothing. I'm keeping the try/catch and the index arithmetic as they are, because the goal is to declutter, not to change behaviour.

The same pattern runs through the other files, and I'll clean them too: Environment.MachineName.ToString(), Uid.ToString(), Convert.ToString around DateTime.ToString, Convert.ToInt32 on an int, and nested Convert.ToDouble and Math.Round in the RAM and disk code. One case needs care. Dropping Convert.ToDouble from sizekb = Convert.ToDouble(size) / 1024 only keeps fractional division if size is already a double, so I have to check its declared type. Tests should pin a few outputs: "a[bc]d" gives "bc", a missing end marker gives null, and "Microsoft Windows 10 Pro" gives "windows-10-x64".